The loop variable in LoadTabularViewConfigurationsFrom is misspelled as tvConfigElemnt. The name is both abbreviated and misspelled, which makes the loader harder to read and search. Give it a clear, correctly spelled name, and keep the loading behaviour exactly as it is.

LoadTabularViewConfigurationsFrom walks every child of sourceElement tagged TABULAR_VIEW_CONFIG_TAGNAME. For each one it builds a StructuredDocumentTabularViewConfiguration and appends it to m_tabularViewConfigurations. The loop variable tvConfigElemnt is cryptic and contains a typo. It sits next to a well-named local, tabularViewConfig, so the mismatch stands out. The clearest fix is to spell the name out as tabularViewConfigElement, which matches the local it feeds and the tag constant. A shorter name such as element would lose that link. The variable is scoped to the foreach, so only its declaration and its single use in the constructor call need to change.

Nothing else moves. The iteration order, the tag being filtered and the collection being filled all stay the same. This is part of a wider clean-up of unclear local names in related files. No new test is needed. Existing loading tests, if any, should keep passing, and a quick build confirms that no reference was missed.